The agent workflow currently drafts translations through its own chat prompt. That means the draft does not match what the rest of the product produces with the same settings. The draft step should use the translator that Core is configured with. The repair step should keep asking the configured chat model.

Right now the request handler loads TranslatorConfig from the P1 config path, which is TW_CONFIG or the Documents default. It builds a chat client and model with WorkflowChatClientFactory, then wires TranslationWorkflow with a ChatDraftTranslator and a ChatRepairer on that same client. ChatDraftTranslator has its own system prompt, a batch size of 20, and its own id/JSON handling. So the workflow's drafts follow a separate path from Core's translators, and that separate path has to be maintained on its own.

I'll keep the loaded config in a local. The draft translator will come from TranslatorFactory.CreateFallback(config), and ChatRepairer stays on the chat client. Then I delete ChatDraftTranslator. I still need to check that no other code refers to it or to its "agent_workflow_draft" source label. I also need to check whether the fallback translator implements IGlossaryAwareTranslator, because glossary handling and protected tokens may otherwise be lost. A test should confirm that the draft comes from the configured Core translator, and that repair requests still reach the chat model.